When the inventory closes while a container is open, the container panel is hidden but the inventory script is never told that the container is closing, so its contents are probably not saved. Separately, the mirror view's text is not filled in or sized when that text element is inactive. Both should work.

In the inventory-closing branch of GUIScript, container.SetActive(false) and vendor.SetActive(false) run first, and the check on container.activeSelf comes after them. By then the container is always inactive, so the check is always false and inventoryScript.ContainerClosing() is never called on this path. The fix is to test the container first: if it is active, hide it and call ContainerClosing, then hide the container and the vendor as before. Hiding a panel that is already inactive is harmless, so the second SetActive(false) costs nothing. I keep the existing check rather than calling ContainerClosing every time, because it should run only when a container was actually open.

For the mirror view, GetComponentInChildren<Text>() skips inactive objects, so if the panel or its Text is inactive it probably returns null before SetActive(true) runs. Passing true includes inactive children. Tests should check that ContainerClosing runs once when the inventory closes with a container open and not at all otherwise, and that the mirror text and font size are set.